The "读出文件列表(&L)" button on the main form is still called `button1`, so neither the form code nor the tests that drive it say what it does. Give it a descriptive name that matches the form's other buttons, and keep its behaviour and the tests unchanged.

Every other button on the form has a meaningful name (btnSettings, btnUp, btnDown, btnDelAll), but the one that reads the file list is still the designer default `button1`, and its handler is `button1_Click`. The tests press it by name through `Click("button1")` in three places: the setup path, `ReadFileList_NameOrderOnlyImagesNumberedPerFolder`, and the rename-off check that presses it again before `edit("btnUp", ...)`. Because the test helpers look controls up by string, renaming the field alone would not break compilation. The tests would only fail at run time, so I have to update those strings together with the rename.

I'm renaming the field, its `Name` property, the designer comment, the `Controls.Add` call and the handler to btnReadList / btnReadList_Click. Location, size, tab index and text stay as they are. While I'm in the list-reading code, the `FileInfo` local named `subdir` is misleading, so I'm renaming it to `subfile`. The existing tests should pass unchanged apart from the button name.